The Oracle data-generation registrator relies on a column-type helper and a type-check method whose names, KrN9 and krNZ, say nothing about their purpose. That makes the Oracle generator selection hard to read and maintain. The registrator should use the properly named Oracle column-type helper from the Oracle data-generation namespace, and its behaviour should stay the same.

Right now DgOracleRegistrator keeps a field of type KrN9. It fills that field by casting whatever the container resolves for IDgColumnTypeHelper. In GetGeneratorInfo it returns null early for unsupported types such as BFILE and ROWID. It also returns null when krNZ on the column's DataType is false. The names are unclear, so a reader cannot tell that this is a "known type" check or which helper is meant. I am switching the field and the cast to OracleDgColumnTypeHelper, importing Devart.SytaTor.DataGeneration.Oracle, and calling IsKnownType in place of krNZ. The logic stays identical.

The new using can make the short name Generators.GeneratorInfo ambiguous or resolve to the wrong thing. So I am fully qualifying the return type as Devart.SytaTor.DataGeneration.Generators.GeneratorInfo. It still has to match the base signature. The cast is still a hard cast, so the container must register OracleDgColumnTypeHelper for IDgColumnTypeHelper in the Oracle context, and I need to check that registration. Other callers of KrN9 or krNZ probably need the same rename. A test should resolve the registrator through the container and confirm that unknown types and BFILE/ROWID still yield null.